The partial-class files of SettleAccountsKCMain are named by number (".6.xaml.cs", ".7.xaml.cs", ".11.xaml.cs"). A number says nothing about what a file holds, so anyone reading a test comment that cites one has to open files at random to find the code. The files should get descriptive names, and every reference to them, including test comments, should point at the new names.

The settle tests for the counter cash flow explain the menu load and the cash checkout by citing the form's code-behind. They point to SettleAccountsKCMain.6.xaml.cs:220 for the DishesMenu_Load call that loads the counter's menu. They point to SettleAccountsKCMain.7.xaml.cs:369 for the cash checkout with previewOrCheckout 2. They point to SettleAccountsKCMain.11.xaml.cs for the isnochangeflag 1 handling that gives change back. Once the partial classes are renamed by what they contain (window load, pay-method click, payment calculation), these citations go stale and lead readers to files that no longer exist. The fix is to rewrite the comments to the descriptive names: SettleAccountsKCMain.WindowLoad.cs, SettleAccountsKCMain.PayMethodClick.cs and SettleAccountsKCMain.PaymentCalculation.cs.

I keep the line numbers 220 and 369 unchanged. That is correct only if the rename leaves file contents untouched, which I still need to confirm. The alternative is to drop file references from the tests altogether, but the citations are useful for tracing behaviour, so I rename them instead. Test logic and assertions stay as they are, since only comments change. I also need to search the rest of the project, other tests, the csproj, and any DependentUpon entries, for leftover numbered names. No new test is needed. The existing ones just have to keep compiling and passing after the file moves.